The external-object wrappers in the Jalnora.NormeTra namespace, such as the basic-credentials, provider, defaults and SQL-instance wrappers, still bind to the entity classes under the GeneXus.ContinuousIntegration.Common.Entities namespace. The shared entities library now exposes those same classes under EldeRen.ContinuousIntegration.Common.Entities, so the wrappers no longer line up with it. They need to point at the new namespace, keeping their current behaviour, so the project builds against the current entities library. Lazy creation, dirty tracking and the cast on ExternalInstance should all keep working exactly as they do now.

The basic-credentials wrapper holds a BasicCredentialsEO_externalReference typed as GeneXus.ContinuousIntegration.Common.Entities.BasicCredentials. Each accessor, the User and Token getters and setters and the ExternalInstance getter, first creates an empty entity if the reference is null and then reads or writes through it. The setters also mark the property dirty. The ExternalInstance setter casts whatever it gets to that type, so a value of another type throws InvalidCastException, and null is accepted and replaced on the next access. The file also imports GeneXus.ContinuousIntegration.Common.Entities at the top. The entity classes now live under EldeRen.ContinuousIntegration.Common.Entities, so every one of these references points at the old namespace.

The fix is a namespace swap. That means the using directive plus each fully qualified reference: the `new` calls in the null checks and the cast in the ExternalInstance setter. An alias or a using directive alone would not be enough, because the code spells the full name at each of those sites. Changing only the using line would leave the qualified names on the old namespace. I keep the fully qualified style the file already uses so it matches its siblings. The other GeneXus imports, GeneXus.Messaging.Framework and GeneXus.Messaging.Event, are a separate framework and stay as they are.

The same edit has to go into the sibling wrappers. SdtProviderEO needs it in its field, its lazy creation and in Credentials. Credentials matters most, because it moves a BasicCredentials between the provider entity and SdtBasicCredentialsEO.ExternalInstance. If the two files disagreed on the namespace, that cast would throw InvalidCastException at runtime. The field, lazy creation and ExternalInstance cast in SdtDefaultsEO and SdtSQLInstanceEO change the same way. Any other wrappers still need a look, and a search for the old namespace string across the project should come back empty once I'm done.

For tests, I want to check that a fresh wrapper returns the entity's default User and Token without throwing, and that setting User marks it dirty while only reading does not. ExternalInstance should return an instance of the new namespace's type, and assigning an object of another type should throw InvalidCastException. Assigning null and reading again should give a fresh empty entity. A round trip through SdtProviderEO.Credentials should hand back the same credentials values, which confirms the cross-wrapper cast agrees on the type.